When importing DataField data, the import dialog gives no way to browse for the source file. The path has to be typed by hand. Users want a standard file picker that finds .df3 or .csv files and puts the chosen path into the DataField import settings.

This code-behind for the import dialog's view currently handles closing through a DialogResult guard, but it offers no handler for choosing a DataField file. The converter view model, ImportDataReader.ViewModels.DataFieldDataConverter, exposes DataFieldFilename, so all that is missing is a way to set it from a picker. A command on the converter would be the purer MVVM route. Opening a Win32 dialog from a view model, though, couples it to UI and makes it harder to test. A small click handler in the view fits better, because it already owns UI concerns.

The handler takes the converter from the sender's DataContext, so the button's XAML has to sit in the converter's data template and wire its Click to this handler. That XAML still needs a look. If the DataContext is not that type, the cast throws. The filter offers *.df3 and *.csv together, plus All files. Cancelling the dialog leaves the filename unchanged. A test should confirm that choosing a file sets DataFieldFilename and that cancelling does nothing.